Two scene builders each set up a bearing spawner by hand with the same five lines. The only differences are the square's half-size and the minimum and maximum spawn counts. The repetition makes the builders harder to read, and any later change to how spawners are configured has to be made in both places. I want one shared way to create a spawner. Each scene should keep exactly the spawner it has today: same bearing, same area and same counts.

Right now two scene builders each create a GameObject named "BearingSpawner" through Make, add a BearingSpawner component, and set its fields by hand. They assign the bearing prefab, set squareTopRighttPos to a Vector3 with equal x and y and zero z, and set spawnMin and spawnLimit. The first scene uses 60, 40 and 60. The second uses 30, 20 and 30. The only real differences are the half-width and the two counts, so the repetition is plain boilerplate.

I'll pull this into a small static helper that sits next to the other scene-building helpers such as FollowingCamera. It takes the bearing, a half-size and the two counts. Passing the half-size once instead of a whole Vector3 matches how both call sites use it: the square is always centred and symmetric with z equal to zero. I'll keep the misspelled field name squareTopRighttPos as it is, because renaming a serialized Unity field could break existing data and is outside this cleanup. The helper returns nothing, since neither caller uses the local spawner variable after the field assignments. I'll add a comment saying the counts run from spawnMin up to spawnLimit minus one. That is my reading of how the fields behave, and it still needs checking against BearingSpawner.

The object name, the component and every field value must stay identical, so each scene should generate the same hierarchy as before. A check would rebuild both scenes and confirm that each BearingSpawner has the same bearing, corner position and counts as it did before the change.